The bear AI class is full of redundant casts. Every read of the bear's position goes through `((Component)bear).transform`, and the raycast hit checks wrap `hit[i].transform` in a `(Component)` cast before reading `tag`. The same clutter shows up elsewhere in the project: `(Component)` casts on the player controller, `as GameObject` on values that are already GameObjects, and a `(GameObject)` cast stacked on `as GameObject` around `Instantiate`. This noise makes the movement and obstacle-detection logic harder to read and review. The code should read plainly and keep exactly the same runtime behaviour.

In this AI class the bear's horizontal position is read in several places. `setDo_moveTo` picks a direction and then loops until the bear passes the target x. The box-chasing step compares the bear's x with `tager_Tong`. The step that centres the bear between the box and the jump block compares against `v3_jump2Layer.x` with a 0.1f margin. Each of these reads is written as `((Component)bear).transform.position.x`. The two raycast blocks build `ray.origin` from the bear's position, offset by `Vector3.up*2` and `Vector3.left*2`. They then test each hit with `((Component)hit[i].transform).tag == "Lts_daoju"`.

None of these casts does anything. `bear` is a controller type that the code already uses for `setDir`, `moveX`, `dir` and `JumpButtonDown`, so it is probably a MonoBehaviour and already exposes `transform` as an inherited member. `RaycastHit.transform` is a `Transform`, which is itself a `Component` with `tag`. Upcasting to the base type changes neither member lookup nor the value returned. Removing the casts therefore cannot change which `transform` or `tag` is read. It only removes clutter around comparisons that are already fiddly to read, such as the direction-dependent `<=` and `>=` exit checks.

I'm keeping each edit purely syntactic rather than pulling the position into a local or a helper property. A helper would be tidier, but caching `bear.transform.position` would be wrong inside the `setDo_moveTo` coroutine loop, where the value has to be re-read every iteration. Keeping each expression in place also means every comparison operator, offset and threshold stays exactly as it is. I'm not touching the raycast length of 5, the `Random.Range(0, 100000) % 100 < 50` jump chance, or the step transitions.

The same pattern exists in other classes, so I'll clean them in the same pass. In `MyEnemy`, `((Component)m_playerController).transform` becomes a direct member access. In `Enemy10`, `transform.parent.gameObject as GameObject` is already a GameObject, so the `as` goes. In `Boss3`, `Instantiate(snowball)` and `Instantiate(showSpine)` each carry both a `(GameObject)` cast and `as GameObject`. One of the two is redundant. I'll drop the hard cast and keep the `as`, because the generic-looking `Instantiate` call may return `Object` depending on how `snowball` and `showSpine` are declared. Removing both casts could stop it compiling. Keeping `as` changes the current behaviour only on a type mismatch, which now yields null where the hard cast threw. I'll check the field types before going further.

One edge case is worth considering. If `bear`'s declared type, or some intermediate class, defines its own member named `transform` that hides `Component.transform`, the cast was actually choosing the base member and removing it would change behaviour. That is unlikely, but I should search the controller hierarchy for a `transform` or `tag` declaration before committing. A similar concern would apply to an operator overload, but none is relevant to these upcasts.

There is no new behaviour to test. The check is that the project compiles without new warnings and that the bear AI acts the same as before: it walks to random boxes, stops at the jump-block midpoint, and jumps over or stops before `Lts_daoju` hazards. Enemy clones should still be removed from `EnemyCloneList` and despawned, and the Boss3 snowball and intro spine should still instantiate and initialise. A quick play-through of a level with these enemies and the LTS AI is the practical regression check.